The HTTP helper methods in the vCloud.Utils namespace store each response body in a local named with the verbatim identifier `@string` before handing it to JsonConvert. The name reads awkwardly, looks like a mistake to anyone skimming the code, and says nothing about what the value holds. The variable should have a clear, descriptive name that says it is the JSON body. Behaviour must not change.

In three places, after checking the status code, the code awaits `Content.ReadAsStringAsync()` on the response (`result` in two spots, `resultPOST` in one). It puts the text in a local called `@string` and passes it to `JsonConvert.DeserializeObject<T>`. The `@` prefix only exists so a C# keyword can be used as a name, and that is the whole reason the name is odd. It does nothing useful, and "string" says nothing beyond the type.

I'm renaming the local to `json` at each site, because it holds the raw JSON payload about to be deserialized. I considered inlining the await straight into the `DeserializeObject` call to drop the local. Keeping a named variable is nicer for setting a breakpoint and reading the body while debugging, so I'm keeping it. The status-code checks, the `default(T)` fallbacks and the catch blocks stay exactly as they are. Each rename is scoped to its own block, so there are no clashes and no callers are affected. This is a pure rename, so no new test is needed. Existing tests for these helpers should still pass as they do now.